The PermGroup popup in BrameTo.VDM.WindowPopup spells out type names in full where a shorter name should resolve, including its HGForm base class and the DiskDatatable field. I'd like these references shortened so the file reads consistently with the neighbouring popups that are being tidied the same way.

Today PermGroup derives from BrameTo.VDM.WindowPopup.HGForm even though the class already lives in namespace BrameTo.VDM.WindowPopup. The namespace prefix adds nothing, because HGForm resolves from the enclosing namespace. The disk field is typed and constructed as DiskOperation.DiskDatatable. That partial path probably depends on some namespace chain resolving DiskOperation. I want to write plain DiskDatatable. That only compiles if a using directive for the namespace that defines DiskDatatable is in scope. I still need to check the file's using block, which may be SQLServerDAL.DiskOperation, as the BM user control has. If it's missing, it has to be added.

Behaviour should not change; this is purely name resolution. The real risk is ambiguity. If another imported namespace also exposes an HGForm or DiskDatatable, the short name becomes a compile error or, worse, binds to a different type. So I'll rebuild and confirm both names bind to the same types as before. The designer partial for PermGroup probably needs a glance too. No behavioural test applies; a clean build that opens the form is enough.